Code that works with a map only through the ICarte interface in Base.Divers cannot reach most of what MyCartes does: translating, projecting, recalculating layer bounds, rescaling the objects that stay fixed on screen, and the related operations. It has to cast to the concrete class instead. ICalque also no longer carries the projection, region and frame-size members that MyCartes binds to it. I want MyCartes to build cleanly against both interfaces as they are now defined. Every map operation that ICarte declares should work through the interface exactly as it does when called on the class.

MyCartes is a partial class that inherits MyCoucheFactory and lists ICalque, IDrawable, ITableauAble and ICarte. Several of its public members are still bound to ICalque: Project, ProjectSansRedraw, SetTailleCadreSansRedraw and, in another part of the class, GetRegion. Translate, TranslateSansRedraw, RecalculBoundsCouches and SetProjectionBeforeProjecting are plain public members with no interface binding. ICarte, in Selrazo.Carte.Base.Divers, is now the contract that callers hold. Those callers can only reach these operations by casting to MyCartes, which defeats the point of the interface.

I bind each existing member to its matching ICarte declaration with an Implements clause. I write the interface name in full as Selrazo.Carte.Base.Divers.ICarte, because inside Namespace Base a short name could resolve to the wrong type. For the same reason, ICalque in the class header becomes Base.Divers.ICalque. ProjectSansRedraw moves from ICalque to ICarte.ProjectSansRedraw. Project and SetTailleCadreSansRedraw lose their ICalque binding and stay public methods, since the reshaped ICalque probably no longer declares them. The other partial files need the same treatment: ReBuildSpatialIndex, GetRegionPBox, the transform and coordinate functions, the bitmap functions, and properties such as DockManager, Echelle, Tableaux and Encart. GetRegion drops its ICalque binding. The Carte and CarteControl overrides drop their ITableauAble binding, so I still need to check how ITableauAble now provides those members.

ICarte also declares ChangeRapportObjectsNonMovable, which MyCartes does not have. For a map, the objects that do not move with the layers are the legend, labels, titles and insets. The existing ChangeRapportObjects overload already rescales these after calling MyBase. So the new member just delegates to ChangeRapportObjects(R) rather than duplicating that list. It is marked Shadows, probably because an inherited member with that name exists. I still need to confirm that hiding it is correct and that nothing calls the base version expecting different behaviour. Delegating keeps one place to update if a new fixed object type is added later.

I prefer explicit Implements clauses on the existing methods over a second set of thin wrapper methods named after the interface. Wrappers would double the surface of an already large class and invite the two paths to drift apart. With binding in place, calls through the interface run the same code as direct calls.

Behaviour must stay the same. Translate still sets mTranslateDeplacement only for the length of one redraw and then resets it to Nothing. TranslateSansRedraw still only shifts Bounds. Project still redraws only when ProjectSansRedraw returns True. SetProjectionBeforeProjecting still does nothing when Projection is Nothing. RecalculBoundsCouches still sets the parent map before recalculating. The GetReelCoordonneesFromPTPBox overloads (Integer, PointF, Double) each bind to the interface separately, so every overload's signature must match its declaration exactly, or the build fails. I should also check any callers that held a MyCartes as ICalque and used Project, SetTailleCadreSansRedraw or GetRegion through it, because those calls will no longer compile.

A test should take a MyCartes as ICarte and call Translate, TranslateSansRedraw, ProjectSansRedraw and RecalculBoundsCouches. The resulting Bounds and layer state should match the same calls made on the concrete type. It should also check that ProjectSansRedraw returning False leads to no redraw when Project is called. Finally, it should confirm that ChangeRapportObjectsNonMovable rescales the legend and the other fixed objects by the same ratio as ChangeRapportObjects.